In the fight reconnect flow, the role and monster parameters and loop variables are still called "objects" even though they hold RoleState and MonsterState values. This makes it hard to tell state snapshots apart from spawned scene objects. I want the naming to match the types throughout the reconnect path, without any change in behaviour.

FightMgr.ReconnectSyncRole takes a RoleState array called roleObjects and loops over it with roleObject. For each entry it calls UpdateRole when roleDic already holds the uid, and SpawnRole otherwise. ReconnectSyncMonster does the same with monsterObjects and monsterDic. The roleObjects naming carries up through FightSys.ReconnectStartGame, FightSys.ReconnectSyncRole and LoadSys.ReconnectStartLoad. Since FightMgr also keeps dictionaries of live scene objects, "roleObject" reads like one of those rather than a server snapshot. I'm renaming to roleStates/roleState and monsterStates/monsterState everywhere along this chain. WeaponObject parameters keep their name because it matches their type.

This is purely a rename, so the call graph and branching stay the same. That includes the monster else branch, which passes the whole monsterStates array to SpawnMonster and then breaks. It looks odd and deserves its own look, but I'm not changing it here. No new tests are needed. Any existing reconnect tests should still pass, and a compile is the main check that every reference was updated.